The anonymous e-mail confirmation endpoint (`/api/UserApplication/Confirm`) acts on any `tk` token it can decode, even one that this installation never signed. A link produced elsewhere can still approve or decide an application. Only tokens issued by this installation should count; any other token should be turned away with a bad request.

Today `Confirm` builds a `JsonWebToken` straight from the `tk` query value. That only decodes the token. It then reads `type`, `user_app`, `comp` and the other payload values and proceeds without checking the signature. The action is `[AllowAnonymous]`, so the bearer middleware never checks this token. I want to validate it with `JsonWebTokenHandler.ValidateTokenAsync`. If the result is not valid, I throw its exception into the existing catch, which probably turns it into a bad request. I will take the parameters from the registered JwtBearer scheme through an injected `IOptionsMonitor<JwtBearerOptions>`, so the endpoint follows the app's configured key and doesn't keep a second copy of it that could drift.

One catch: issuer, audience and lifetime rules from those parameters now apply too. I still need to check that the mailed tokens are issued to match them. Otherwise, real links would start failing.

The test signs a type-8 payload for an existing line with an unrelated all-zero 32-byte key. It calls Confirm and expects `BadRequest`.